The workspace selection and drag code still refers to junction members by their old AFT-prefixed names. When a junction's label is selected, it tries to mark the parent junction as painted-selected. When a junction label is dragged, it tries to record that the label no longer sits at its default location. Both references are stale against the renamed RENVEVIA junction class, so the code does not build. Junction labels need to highlight their junction and keep their dragged position again.

In the selection handler, when an AFTDiagramLabel's ParentObj is a RENVEVIADiagramJunction, the code sets AFTPaintSelected on that junction and adds it to TempJunctions. In the drag-finish path it sets AFTJunction.WSLabelDefaultLocation = False so the label keeps its dragged position. The junction class has moved to RENVEVIA-prefixed member names, and related files are being brought in line in the same sweep. The intended members are probably RENVEVIAPaintSelected and RENVEVIAJunction, and I still need to confirm they exist on RENVEVIADiagramJunction. I want to use the new names directly rather than add AFT-named aliases on the junction class. Aliases would keep two names for one member and hide stale callers.

The pipe branch keeps AFTDiagramPipe.AFTPipe. Pipes are a different class that was not renamed, so I leave it alone. The Try/Catch around the label lookup stays as it is. I should search the project for other AFTPaintSelected or AFTJunction uses on junctions. Tests should check two things. Selecting a junction label must mark its junction as paint-selected and add it to TempJunctions. Dragging a junction label must leave WSLabelDefaultLocation False.